The web app page can hang the UI when the first page load fails, because only a successful load releases the startup wait. The page can also end up loaded twice when the command pump starts after the constructor has already created the browser. Both should be fixed.

Right now the setup creates a ManualResetEvent after wiring FailLoadingFrameEvent, and only the FinishLoadingFrameEvent handler releases it. So if the main frame fails to load, whatever waits on that event blocks, probably forever, and the UI hangs. I'll move the event's creation above the fail handler so the lambda can capture it, and call Set when e.IsMainFrame is true. A failing sub-frame should not release the wait, because the main page may still load fine. I'm signalling the existing event rather than adding a timeout, since a timeout would still stall the UI for its whole length after a clear failure.

Separately, OnStartCmdPump builds a browser even though the constructor has already made one, which loads the page a second time. An early return when mBrowser is not null stops that. A test should check three things: a failed main-frame load lets the waiting code continue, a failed sub-frame load does not release it, and calling OnStartCmdPump after construction leaves the existing browser in place.